The production catalogs (orders, resources, route maps, statuses, processes, works) misbehave when the data comes from a server backend instead of the local database. When a rename is refused, for example because the name is already taken, the list can show the unsaved name instead of the saved one. A header click on the products file column can cause an error. Selection can return the wrong item or none. The record count and the search filter can drift after an add or delete. These catalogs should behave correctly, and this should be covered by tests that open each one as a user does.

Right now the tests here cover only two things: the names FormStoreAdd gives to store sections, and the tools FormComposition offers. MainDB always builds a plain ClassDB over a freshly created Comp.mdb and installs it in FormMain.DBase. Nothing exercises the production catalogs. Nothing shows how they behave when the backend refuses an edit or returns rows shaped the way a server would return them. The forms for orders, statuses, works and so on probably assume that every edit succeeds and every row has all its parts. Those assumptions are where I expect the problems to be.

To reach those paths without a real server, I want a backend whose answers I control. ClassDB's load and edit methods can be overridden: KitsLoad, KitAdd, KitEdit, KitDel, StatusesLoad, StatusDel, RouteMapsLoad, ProductsLoad, TechProcsLoad, TechDocsLoad, TechCardLoad, WorksLoad and WorkEdit. So a ServerDB subclass backed by plain lists is the cheapest route. It refuses a duplicate kit name by returning 0 from KitAdd or false from KitEdit, and it refuses every WorkEdit. I could seed the mdb through SQL instead. But that would test the local path again, and it would not let me force a refusal on demand. MainDB gets an optional db argument so the subclass still gets a real opened database, with Conf and FormMain.DBase set up exactly as before.

The forms open modal dialogs such as FormKit, FormStatus, FormWork, FormTechDocs and message boxes. A test cannot click through those, so I need a helper that invokes a private handler by reflection and answers each new modal form from Application.Idle. The helper records the type name of each dialog in the order it appears. By default it closes each dialog with OK, or it passes the dialog to a callback. The count of dialogs then tells me whether a failure message appeared. For a refused rename I expect two: the editor and the error.

The edge cases I care about are these. After a refused kit or status rename, the grid must still show the names the backend holds, not the edited clone. When a status is deleted, the row leaves the list. FormStatuses given a kind shows only statuses of that kind. With a search text in place, adding an order updates both the filtered rows and statusCount. A click on the File column header comes in with row index -1 and must not throw. In FormResources, the select button is enabled only on a department node, not on a person, and SelectedDept is set from that node. A route map with a null Product must still be checked against other maps' numbers. The tech docs action on a process must use the ID of the process's product. In FormTechCard, the selected card position must be the exact bound object.

Some of these will probably need changes in the forms themselves: restoring from the saved copy when an edit fails, guarding the header row and null products, and refreshing the count after each operation. I still need to look at each form's handler to see which of these already hold. The handler names the tests reach by reflection must match the real private methods. The same goes for the field names: grid, statusCount, prop, tree, toolSelect, toolSearch and txtName.

The tests should pin down observable state only. That means the grid contents and their order, the count label text, which dialogs open and how many, the selected object's identity, and the product ID passed to TechDocsLoad. Each test runs inside OnServer, which sets an active user with the needed grants and then resets DBase and deletes the temporary directory even if the test fails.